The owner-based task lookup, which spans every project, fills each returned task's custom properties from one definition list per project template, shared by all tasks on that template. We want each task filled from a definition list retrieved for that task alone, as already happens for a single item. The same should hold in the sibling owner-based lookups for test cases, test sets and incidents, so no item depends on another item's list.

Today the owner-based retrieval gets every task the user owns through `RetrieveByOwnerId`, with no project membership check. For each task it looks up the project template with `TemplateManager().RetrieveForProject(...)`. It keeps a `Dictionary<int, List<CustomProperty>>` keyed by template id, filled the first time each template is seen, and passes the same `List<CustomProperty>` to `PopulateCustomProperties` for every task on that template. I probably want to avoid that sharing because I have not confirmed that `PopulateCustomProperties` and the remote objects leave the definitions untouched and hold no reference to them. That still needs a look. The simplest way to remove any link between items is to call `CustomPropertyDefinition_RetrieveForArtifactType` inside the loop for each task, with the same arguments as before, and drop the dictionary.

The cost is one definition lookup per item instead of one per template. For large owner lists that is noticeable, but I accept it. The comment that says definitions are fetched "once per project template" has to lose the word "once". The sibling services for test cases, test sets and incidents get the same treatment. A test should check that two tasks from projects on different templates each receive their own template's properties, and that two tasks on the same template get correct, independent values.